The logic that limits a string to a fixed UTF-8 byte budget is copy-pasted wherever text gets written into a fixed-size device field, such as the AWZ header and the MLG module names. We want one shared, consistent way to compute how many characters fit. Copies that drift apart risk truncating differently or overflowing a buffer.

Today the header encoding clamps Header.Length to temp.Length with MathUtils.LimitToRange. It then decrements charCount while the UTF-8 byte count of the prefix exceeds temp.Length, and encodes that prefix. The module-name code does the same thing against BYTES_PER_MODULE_NAME - 1. Because the idea is duplicated, I am moving it into a StringUtils helper that takes the string and a byte limit and returns the character count, and both callers will use it. I prefer a helper over trimming the encoded bytes, because cutting bytes could split a multi-byte character. The helper also keeps the semantics at "characters that fit" instead of "bytes".

The helper should keep the old behaviour. That means clamping to the limit and returning 0 for an empty string. It probably should also avoid ending on a lone high surrogate, which the loop never considered. Other copies of the loop likely exist in other files and still need a look. Tests should pin down several cases: ASCII longer than the limit, multi-byte characters that straddle the boundary, an exact fit, an empty string, and surrogate pairs.